Copying one model definition into another is unreliable in both places that carry a copy of the definition classes: the ADXProject ProjXfer library and the ModelDef component. Calling CopyFrom on a parameter or system definition with a signal definition as the source should copy nothing and return quietly, not fail. Copying a system definition should also keep its SignalIndexBounds and ParameterIndexBounds entries, so that index ranges survive the copy. Both libraries should behave the same way, and tests should hold them to it so the two copies cannot drift apart again.

Each library has its own set of definition classes in its own namespace: TorveVia.ADXProject.ProjXfer and NordaTec.Components.ModelDef. Each set has a ModelDefinition built from a DMs value, managers exposed as SigDM, PrmDM and SysDM, and SignalDefinition, ParameterDefinition and SystemDefinition types whose CopyFrom takes the base Definition. The complaint is probably that CopyFrom assumes the source has its own type, so a mismatched source fails. It is also probably that SystemDefinition's copy leaves out the two index-bound dictionaries. I still need to read both CopyFrom implementations to confirm this. I also need to check that the fix, a type check that returns early and a copy of both dictionaries, goes into both copies of the code.

The tests must cover both libraries, and the definition types may not be public. I use reflection driven by a small table of assembly and namespace pairs, not two hand-written test sets. A helper builds a fresh ModelDefinition with DMs.All, takes the named manager property and builds the definition type with it. A second helper finds the CopyFrom overload that takes that namespace's Definition type. This keeps one test body per behaviour and makes it hard for one library to be fixed while the other is forgotten.

For the mismatch case the test builds a signal definition and passes it to a parameter definition and to a system definition. It has no asserts. An exception from the invoked method fails the test, and that failure is the signal I need. For the bounds case I put an IndexBounds(0, 3) under the key "demo" in both dictionaries of a source system definition. I copy into a second, fresh system definition and assert that each dictionary holds a value equal to the original. Assert.Equal relies on IndexBounds equality. If it is a class without value equality, the check only passes when the same instance is copied across. That is fine as long as the copy is shallow, but I should check what IndexBounds is in each library.

One edge case is whether the copy replaces the target's dictionaries or merges into them. The fresh target starts empty, so the test only pins that the "demo" entry arrives, not what happens to keys already there.